The Boo updater does not yet rewrite references to types that are configured for replacement, such as ParticleEmitter becoming ParticleSystem. Every such reference should be rewritten in the same form it was written in: a parameter type, a local's declared type, a generic argument, and a fully qualified name. That way updated scripts still compile and keep their original style.

The type reference replacer is an empty ReplacingAstVisitor, so configured type replacements never reach Boo scripts. I need to visit the places a type name appears. A SimpleTypeReference covers parameter types. A ReferenceExpression covers things like the generic argument in GetComponent[of ...]. A MemberReferenceExpression covers dotted names used as expressions. A declared local is the awkward case. It seems the checker resolves a local's declared type through the Local entity's original declaration and not through a normal visit. So I handle OnLocal, pull the declared SimpleTypeReference, and take the end position from the local's TokenSourceLocation.

I keep the written form. If the original name contains a dot, or is a member reference, I emit the target's qualified name. Otherwise I emit its simple name, qualified only as far as the current imports require. If the whole member reference is replaced, I must not descend into it, or the inner part could be replaced a second time. The test should cover one class with a parameter, a local declaration, a generic argument, and a fully qualified local with UnityEngine imported. It should check that the simple names become ParticleSystem and the qualified one becomes UnityEngine.ParticleSystem.